On Unix, where Mono keeps the registry as files, the GUI and the service can both change the job queue order under HKLM\Software\Evviria\Maestro at the same moment. One process's update can overwrite the other's, and a reader can load a half-written key. The machine-wide mutex that guards queue edits only coordinates within the GUI's own process there. Loading, saving and editing the job order needs to be serialised against the service too, so the queue never loses entries or reads corrupt data.

Today IdMap reads and writes the job-order key through Registry.LocalMachine.OpenSubKey in Load and Save. An editable instance takes a named Mutex in its constructor and releases it in Dispose. On Windows that is enough, because the OS serialises registry access and the named mutex is system-wide. Under Mono on Unix the named mutex is only visible to this process. Meanwhile the registry is a values.xml file per key that is read on open and rewritten on close. The service can therefore interleave with us, and one writer can lose the other's update.

There is now a shared RegistryLock, with a Hold() that is reentrant per thread and returns null off Unix. I will wrap the open/read and open/write blocks in Load and Save with it, so every individual access is covered. That alone is not enough for an editor. The caller loads, changes the map and its own job keys, then saves, and the service must not slip in between. So the editable constructor also takes a Hold right after the mutex and keeps it in m_lock until Dispose. Because Hold is reentrant on the holding thread, the nested holds in Load and Save still work.

Ordering matters at a few points. The lock is taken after the mutex and before Load, so an editor starts from the latest saved list. If Load fails, the constructor throws and Dispose never runs, so I must dispose m_lock there or the lock leaks. Dispose releases the lock before the mutex, and both calls need null checks because Hold returns null on Windows and read-only instances take neither. A test should check two things: a failed load leaves the lock free, and a service-side write made during an open edit waits until the editor is disposed.